The detailed report (File > Print, Analysis > Report) for worksheets whose fields have no category comes out with a section that has no name and no data. Those uncategorized fields should be filed under the localized "General" category, both when the category is null and when it is empty, so that the report shows them.

Two places group fields by category, and they disagree. The loop that builds m_listSortedCategories adds fieldDefinition.Category as it is, so a field with no category goes into SortedCategories as null, or as an empty string. AddCategory, meanwhile, renames only a null category to TextManager.Current["hfwfda.General"]. The sorted list therefore holds a null or empty entry. Looking that up in CategoryList finds nothing, because the fields were filed under "General". The result is a nameless section with no data. An empty string slips past AddCategory's null check as well, so both paths file it under an empty name rather than "General".

I'll make both paths apply the same rule. Each one will treat string.IsNullOrEmpty as "General", using the same TextManager key, so the sorted list and the category lists always agree. Whitespace-only categories stay as they are. The stale comment in the loop, and the summary on AddCategory, both need updating. A test should open a worksheet whose fields have no category, for example TrapezoidalWorksheetForm, then print it and assert that a section named "General" appears among ReportSections.